The tap-selection API has naming inconsistencies. The handler delegate is spelled SelectedItemEventHandLer, with a stray capital L, and users have to type that typo when they declare handlers. The private fields in SelectionTapItemEventArgs don't match the properties they back. Names should be consistent and spelled correctly.

SelectionTapItemEventArgs stores its two constructor arguments in fields named Selecteditem and SelectedSubitem. They are exposed through SelectedObject and SelectedItem. So the field called Selecteditem actually backs SelectedObject, and SelectedSubitem backs SelectedItem, which is easy to misread. I'm renaming the fields to selectedObject and selectedItem, camel-cased after the properties they serve. The public properties, the constructor signature and the behaviour all stay the same, so this part isn't visible to callers.

The delegate rename from SelectedItemEventHandLer to SelectedItemEventHandler is the breaking part. I'm fixing the type name itself rather than adding an alias so the typo doesn't stay in the public surface. RepeaterView's SelectedItemChanged event has to switch to the new name, and I still need to search for any other use of the old spelling. A test should check that SelectedObject and SelectedItem still return the selected and subitem arguments in the right order.